The progress dialog that the menu shows while it rebuilds database tables has a type name that clashes with the framework's own Progress type. It needs a distinct name, and the menu must keep building and showing that dialog during maintenance.

DatabaseMaintenance declares a local `progress As Progress`, left as Nothing. Only when a table first needs a rebuild does it create the dialog and Show it. The comment says it is closed after the commit. There are two such places, one in each branch that sets alterFlag. The bare name Progress probably resolves ambiguously now that the program is also referenced from test code, where System.Progress(Of T) is in scope and equally plausible. I could qualify every use with the root namespace instead. But giving the form its own name, ProgressCounter, removes the clash for every caller at once.

The form class itself probably gets renamed elsewhere. Its designer file and any other references still need a look. Behaviour must not change: the dialog is still created at most once, lazily, and only when a rebuild happens. A test that starts Menu against a database with changed or extra tables covers this path. It should check that the rebuild keeps the shared columns, drops undefined tables, and completes without error while the dialog is up.